Across the ShakeItV3 plugin, many source files import namespaces they never use. This one is an effect file that still imports the CommonViewModel, EffectsContainers.Base and Base.OutputProcessor namespaces. The stale imports clutter the headers and hide real dependencies. Unused imports should be dropped with no change in behaviour.

This effect file pulls in ShakeItV3.CommonViewModel, EffectsContainers.Base and EffectsContainers.Base.OutputProcessor. As far as I can tell, its body resolves everything through the imports that stay. Those are Calibration, Effects.Helpers, EffectsContainers, TaltaZa.Extensions, the static EffectHelper import and the GameReaderCommon namespaces. The three extra imports are probably leftovers from earlier refactors. I drop them here and do the same pass across the other ShakeItV3 files that carry dead imports. I'm not reshuffling or sorting the remaining imports, to keep the change minimal.

The risk is a type or extension method that only one of the removed namespaces supplies. Extension methods are easy to miss, because nothing at the call site names the namespace they come from. There is also a chance of ambiguity if two remaining namespaces define the same name. A clean build of the whole plugin is the real check, and it should show no new errors or warnings. Nothing at runtime should change, so no new tests are needed beyond the existing ones still passing.